The AssessmentSummary view builds its list templates in code, but the helper names are misleading and easy to confuse. The static LoadDataTemplate that builds the persons-affected rows has the same name as the hazard cell's LoadDataTemplate. LoadAssessmentTemplate actually builds a hazard row, and CreateHazardItemTemplate builds the rows for a hazard's actions. Locals such as lbOption, objSwitch and objframe use unclear prefixes. Please rename these so each name says which list or element it is for. This is a readability cleanup only, and the screen's layout, bindings and behaviour must not change.

The AssessmentSummary constructor wires up several lists. personsAffectedList gets its ItemTemplate from a private static LoadDataTemplate. hazardList gets a DataTemplate whose factory is ActivityCellTemplate.LoadDataTemplate, which calls root.LoadAssessmentTemplate(). Inside that hazard view, a nested hazardActionList uses CreateHazardItemTemplate() for its rows. So two members share the name LoadDataTemplate while doing different jobs. LoadAssessmentTemplate says "assessment" but produces a hazard row. CreateHazardItemTemplate reads like it builds hazard items when it actually builds hazard action items. Anyone reading the constructor has to chase each call to learn which list it feeds.

I want names that state their target. The static persons-affected builder becomes CreatePersonsAffectedTemplate, which matches the Create… pattern already used by CreateUserPermissionHeaderTemplate and CreateUserCell. LoadAssessmentTemplate becomes LoadHazardTemplate. CreateHazardItemTemplate becomes CreateHazardActionTemplate, in line with the hazardActionList it serves and its "HazardActionList" binding. Inside the persons-affected template I rename the locals lbOption, objSwitch and objframe to optionLabel, optionSwitch and rowFrame, so they read as plain English and describe their role.

I am deliberately leaving ActivityCellTemplate.LoadDataTemplate alone. It is passed as a method group to new DataTemplate(...), and its signature fits the factory delegate. Renaming the nested class or its method would widen the change, and the class carries parentValues and root fields whose wider use I have not checked. Once the static method is renamed, the name clash inside AssessmentSummary goes away anyway. I also keep LoadHazardTemplate as a Load… name rather than Create…, because it returns a View, not a DataTemplate. That keeps it distinct from the template builders.

Every renamed member is private, or is an unmodified-access instance method (LoadAssessmentTemplate) that is reached through root.LoadAssessmentTemplate() in the nested class. That call site must change together with the declaration. The constructor call to the persons-affected builder and the ItemTemplate initializer of hazardActionList must change too. The locals are scoped to the lambda, so every use of each one is inside that block. I should still search the project for LoadAssessmentTemplate and CreateHazardItemTemplate in case anything else, such as another partial class part, calls them. None of these names is used in XAML bindings; the bindings are string paths like "optionTitle", "IsChecked" and "IsSwitch", and those stay exactly as they are.

The edge case to watch is a rename that accidentally lands on a different overload or a member with the same name. For example, if the persons-affected method had kept the name LoadDataTemplate, a later refactor inside the nested class could easily bind to the wrong one. After the change, each name resolves to exactly one member. Property values such as the Style lookup, TextColor, VerticalTextAlignment, the switch's IsEnabled = false and Visual = VisualMarker.Material, the grid column and the frame margin are all left as they are.

There is no logic to test here beyond compilation. A build confirms every reference was updated. A quick smoke run of the summary page should show the persons-affected rows with their label and read-only switch, hazard rows with their nested action lists, and the user permission list, all rendering as before. If there is a UI test for this page, it should pass unchanged. That is the real assertion: behaviour identical, only names different.